The component tests still set up a do-nothing browser link opener and register it in their container, even though the components under test no longer need it. The fixture should stop supplying this unused dependency so the test setup only mirrors what the installer components actually need and stays easy to read.

In ComponentsTests, the container builder registers fakes for version collection and for ICIP consent, and alongside them it registers a private Browser class as IBrowserLinkOpener. Browser's OpenLinkInBrowser does nothing at all, and it is the only reason the file imports the UserInterfaceServices.Helpers namespace. The components being resolved in these tests probably no longer depend on a link opener. If so, this registration is dead setup that hints at behaviour the tests never check. I still need to confirm that no resolved type takes IBrowserLinkOpener in its constructor, because otherwise resolution would fail once the registration is gone.

I am removing the registration, the Browser stub, and the now-unused using directive. I am not moving the stub into an overrides callback, because no test needs it. The overrides hook stays, so a test that does need a link opener can still register one itself. The existing tests should resolve and pass unchanged. A passing run would show the dependency is truly gone. Nothing new needs asserting.